The test harness can only start the plug-in as a local player or as a dedicated server. It cannot start it as a client that joins a separate server. The admin and ban lists also have no per-test home. Network jobs between a server and its clients need both cases covered, so tests must be able to start the plug-in as a client of a loopback server, with isolated world lists.

Today the TestGame constructor takes a player name, a dedicated flag, a beforeLoad callback and plug-in types, and calls StandInWorld.Create with only the name and the flag. That means every test world is either a local game or a dedicated host, with nowhere to point a client. The world's admin and ban lists have no path tied to the test's own ConfigDir, so they probably end up shared or in a default place. The network tests need two arrangements: an in-process dedicated server with bare peers, and an in-process client of the example run as a separate server process.

I am adding a connectPort parameter that defaults to 0. It goes before the params plug-in array, so existing named callers keep working. When it is nonzero I pass "127.0.0.1" and the port to StandInWorld.Create. I also pass a "world" directory under ConfigDir, which keeps each test's lists isolated and removed with it. I assert that Create's result is not null, so a failed connect fails loudly and does not show up later as a confusing error. Callers that pass plug-in types by position need a look. Tests should check that Alice, once on the admin list, gets the admin answers and that Bob does not.